When a new save picks a random hero name, each class's name lookup wraps the random index in a redundant integer cast, which makes it look as though a float is involved and raises doubt about whether the index stays in range. The lookups should read plainly while picking names exactly as they do today.

In the hero-name assignment inside SaveGame, each of the four cases (HERO_WARLORD, HERO_SHIELDMAIDEN, HERO_CHAPLAIN, HERO_OUTLAW) indexes its names array with an explicit (int) cast around UnityEngine.Random.Range(0, array.Length). Both arguments are already ints, so the integer overload is chosen. That overload returns an int and excludes the maximum, which the existing comment already says. The cast changes nothing at runtime, but it suggests the float overload is in play. A reader could then worry that a result equal to Length gets truncated into an out-of-range index. The cleanest fix is to drop the cast and leave the call as is. I won't switch to a float range with Mathf.FloorToInt or clamping, because that would reintroduce exactly the edge case the integer overload avoids.

Behaviour must stay identical: the same overload and the same bounds. The index still falls within 0..Length-1 as long as each names array is non-empty. With an empty array the index would be out of range, both before and after this cleanup, so the arrays' contents are worth a glance. Any test should pin down that every class yields a name drawn from its own array across many draws.